Several parts of GameDataHolder read the holder's data prefabs, its shared databases, the battle drop lists and the player's rank, gold and stamina under names that nothing declares, so the project does not build. The helper selection used when setting up a quest also needs more than HelperSelectData offers today. It must turn the server's helper list into entries that remember their position and friend flag, and then pick up to a limit of helpers: preselected ones first, then the rest ranked by request type. All of this should work without changing how the data is stored.

Today this part of GameDataHolder only adds three readable aliases, troopsDB, ItemDB and shareQuestDB, each returning the matching CommonData_* database. It also declares the small serializable holders, such as the PvP shield. The other partial files of GameDataHolder use a different set of names. Some are short, and their meaning is unclear: ࡗ, oua, oub and ouc, then ࢎ, ࢲ, ࡿ, ࢨ, ࡵ and ࡾ for the player, defense, factory, quest, skill and item DBs, and ࢠ for the battle result. Others are readable: playerRank, playerGold, playerStamina and questType. None of them exist, so every file that uses them fails to compile.

I will declare each missing name as a property over the field that already holds the data: _PlayerData, _GameData, _BossData, CommonData_*, CastleRank, MaxGold, Stamina and so on. Renaming every call site would touch far more files. Aliases also keep one backing field per value, so nothing can drift out of sync. I make them setters only where a caller needs to write, as with the player, game and boss data, rank, gold and stamina. userRank, playerRankMax, playerGoldLimit and goldMax stay read-only. The battle result alias returns by ref. The reason is that callers probably change _ShareBattleResult in place, and a plain getter would hand them a copy if it is a struct. That needs a look at the call sites. The drop lists and the list of troop uIds left out of the result are plain fields, because the battle code in GameDataHolder.7.cs treats them as its own working state.

For HelperSelectData, I add a requestType field and a read-only helperData view of helperTroopsData, which SetupQuestHelperList reads. I also add two static helpers. CreateArray builds one entry per server helper in the server's order, sets index to that position, and takes the friend flag from isFriends. When isFriends is null or shorter than the helper array, the flag is false, and a null source gives back null. SelectHelper creates helperList if it is null. It places the preselected indices first and skips any index that falls outside the array. The remaining entries follow, sorted by requestType when byRequestType is set, and the result is cut at limit. OrderBy is stable, so helpers with the same request type keep the server's order, which is what the caller expects. The existing constructor and the index field probably sit in the other partial of this class; that still needs a check.

Elsewhere, the troop store limit checks move into their own partial of ShareTroopsDB. This lets the rest of ShareTroopsDB build without the player data, and it needs the class to be partial. One file gains a using of Share, and the helper timestamps now qualify ShareTime through Share explicitly. Because these partials now refer to Share types directly, this file also needs the Share namespace, plus System.Collections.Generic and System.Linq for the lists and the sorting.

I need to watch the overlap in the aliases. ouc and troopsDB both return CommonData_Troops, and StoreData duplicates ࡾ. That is harmless, but a setter added to one of them later should go on the backing field, not on the alias. The properties are private except for the player-state names, because only the player-state names are read outside GameDataHolder.

A test should pin SelectHelper's ordering. Preselected entries must come first, in the order given. Out-of-range indices must be dropped. The rest must follow by ascending requestType, keeping the server's order within one type, and no more than limit helpers may be added. A second test should check that CreateArray gives each entry its index and friend flag, including when isFriends is null or too short. A simple alias check, for example that setting playerGold changes Gold, would cover the player-state names.